The promo/ads test class carries its own copy of the boot, splash, tap and wait-for-player sequence used to reach the Endless start menu with a given run count and saved values. Other test classes repeat the same steps, and the shared helper only supports one run. Test setup should come from a single shared path that accepts a run count and saved values, so fixes to the startup sequence apply to every test.

Right now ToLevel in PromoAdsTests boots the game, sets BotCount, runs the optional save action, waits up to 2s for the SplashScreen scene, waits 2.5s, taps, waits up to 5s for a Player, and then waits 2s. The base GameTest.ToEndless does nearly the same thing but hardcodes BotCount to 1 and takes no save action. That is why each test class kept its own variant. ServicesTests, ShopTests, ChallengeTests and LootboxTests have the same duplication. I'm widening ToEndless to take a save action and a bot count, and it will write BotCount before running the save. ToLevel then becomes a call to it plus a wait.

Order matters. Both values have to be written after Boot but before the level reads them. The old ToLevel also wrote BotCount first and the save second, so a save that overrides BotCount still wins. The base helper's own timing after the tap probably differs from the old 2s settle. To be safe, I'll keep an extra 1s wait in ToLevel so that anything driven by the run count has time to appear. The existing promo and ads tests should keep passing unchanged, and that is enough to confirm the sequence still behaves.